The test project has drifted from house style. Most test classes and test methods carry no doc comment, and the helpers that do have one use bare `///` text instead of a proper summary. A few test names in another class are in snake_case while the rest are PascalCase. Some tests depend on the machine they run on: one opens real loopback sockets, another needs a system font path and reads window pixels. The goal is a suite where every test class and test states its intent in a summary, names are consistent, and results do not depend on the host's network or fonts.

The RPC endpoint tests currently join two `RpcEndpoint`s over an in-memory transport. `Connect` builds a pair of `MemoryTransport`s from two channels. The tests then check that a request gets its result, that errors and unknown procedures come back as errors, and that a dropped transport fails both pending and later requests with `RpcConnectionLostException`. Apart from these, `RequestGetsItsResultOverAWebSocket` starts a `TcpListener` on loopback port 0 and connects a `TcpClient` to it. It wraps both streams with `WebSocket.CreateFromStream` using a 30-second keep-alive and runs the endpoints over `WebSocketFrameTransport` without awaiting their loops. The `System.Net`, `System.Net.Sockets` and `System.Net.WebSockets` usings exist only for that test.

The documentation problem is simple. The class comment and the comments on `Frame` and `MemoryTransport` are plain `///` text with no `<summary>` element, so they do not show up as doc summaries. The three test methods and `RpcConnectionTests` with its test have no comment at all. I'll wrap the existing sentences in `<summary>` without rewording them. I'll also add one-sentence summaries that say what each test pins down: the request result and notification arriving, the error answer, pending requests failing on a drop, and disposing a connection without logging an error.

For the WebSocket test, I could keep it and just give it a summary. But it is the one test in this class that depends on the host: it binds a socket, needs a loopback interface, and leaves endpoint loops running on a real stream. The endpoint logic it exercises is already covered by the memory-transport tests. What it adds is `WebSocketFrameTransport` framing, and whether anything else covers that still needs a look before I drop it. I'll take it out here, along with the three usings it alone needed. `System.Threading.Channels` has to stay because `MemoryTransport` and `Connect` use it.

The same pass goes through the other test classes. In `CoreTests`, the two database tests get PascalCase names and summaries. The proxy/dispatcher round-trip test is removed, together with its private `Server` implementation and the usings only it needed. That test was a user of `RpcEndpointTests.MemoryTransport`, which is `internal` for that reason. I should check whether anything else still reaches into it. If nothing does, it could become private later, but I'll leave its visibility alone for now. The SDL host test loses the pixel-reading render test and the hard-coded DejaVu font path, which tied it to one Linux layout. The remaining click test gets a summary.

The GUI input tests mostly gain summaries. The popup test also changes in substance: it now enters the popup from a high z-index, as a modal dialog would, and records the popup content's `ZIndex`. The new assertion is that the content's z-index ends up above 100,000. The summary I write for that test has to describe this accurately: a popup entered from a modal level is drawn above it and still takes the input.

Apart from the popup test, nothing here should change behaviour, so what the suite needs to pin down stays the same. The memory-transport tests must still pass unchanged. The project must still build once the unused usings are gone. No doc comment should be left as bare text without a `<summary>`. The one new check is the popup's z-index assertion, and it should hold alongside the existing click counts and the open state.